After entering endless mode and leaving its prepare page, opening the shop and pressing its exit button the first time does not return to the lobby. It should, as it does otherwise. The menu appears to believe the mode-select panel is still open.

The play-button handler sets isBegin to true before it checks preState. On the endless screen (preState 5) it never opens SelectModelPanel. It only starts endless, or sends WujinNotReady. So the flag can claim the panel is open when it is not. Also, when the player picks endless, the branch near the targetIndex switch hides SelectModelPanel and moves preState, but it leaves isBegin true. Some later exit handling probably reads isBegin and spends the first globalExit dismissing a panel that is already gone, instead of leaving the shop.

I will tie the flag to the panel. isBegin becomes true only inside the preState != 5 branch that shows SelectModelPanel, and false wherever that panel is hidden on the way to endless. Patching the shop's exit to ignore isBegin would hide the stale state rather than fix it. Other places that hide SelectModelPanel still need a look. The test walks lobby, endless, prepare page, exit, then shop (preState 2). It checks that one globalExit brings preState to 0 with no engine errors. For this, MainMenuTests needs a hook to add the shop objects, and ShopTests.ShopObjects must become internal.